Opening a PES file through the import menu reads the file and then throws the result away: nothing appears on the canvas, and a bad file raises an unhandled error. Importing should place the design in the current document, or a new one, with one stitch object per colour, in that colour. A failed load should show a message.

Several file and edit menu entries also need to work: SVG import, installing the stitch/lettering/fill pattern files from a chosen folder, pasting copied stitches at their original position, and saving copied stitches as a .stipat pattern file.

Today the PES import handler builds a `PesFile` from the chosen file and stops. The parsed colour blocks never reach a document, so the user sees nothing. There is no Try around the constructor either, so a malformed file escapes as an unhandled exception. The fix is to turn each entry of `ColorBlocks` into a graphic object on the canvas. Before that, a document must exist, so I call `CreateNewDocument` when `MdiChildren` is empty.

For the object itself I copy what `PasteStitches` already does rather than inventing another shape. I make a `GraphicOject`, call `InitializeComponents` and `SetToDefaults`, and use the block's points as `PathPoints`. Every point gets an "EndPoint" type and a `NodeSnapsClass`, and the line type is "AsDrawnSingle". That makes the stitches land exactly as the file has them, and it matches how pasted stitches behave, so editing and export treat them alike. The colour comes from `ColorIndices(I)` through `Misc.getColorFromIndex`. Empty colour blocks are skipped so no zero-point objects appear. After the loop I call `UpdateUndoBuffer` once, so the whole import undoes as one step, and then `PaintMe`. Any exception is caught and shown with the title "Load error:".

SVG import works through `OpenXMLFile` on the canvas control. If it faults partway, objects read before the fault would stay in the document. So I note the object count before the call and, on failure, `RemoveRange` everything past it. I also clear `MyCurrentGraphObject` so nothing points at a removed object, refresh the undo buffer, call `SelectingItems` and repaint. Then the message box is shown. The document should end up as it was before the import. The new-document step sits outside the Try, so a new empty document stays open even when the load fails.

The remaining entries are small. Installing pattern files asks for a folder and passes it to `StartUp.CopyFillLetteringStitchPatternsToCommonApplicationDataFolderLocation`, with errors reported under "Install error:". The existing paste button raises `PasteOffset` by 20 each time, so pasted copies are shifted. The new button calls `SelectingItems` and then `PasteStitches(0, 0)`, so the copy lands on top of the original. Saving to a stitch pattern file binary-serializes `MyCurrentStichObject` into a .stipat file. The dialog starts in the current directory from the app settings. The format has to be the one the pattern "Open" path and the "PatternFilename" row read back, which I take to be a serialized point list. I still need to confirm the type of `MyCurrentStichObject` matches what the reader expects.

The `Handles` clauses name menu items and a button that must exist on the form. The designer side probably needs those controls added or checked. Separately, `Save` elsewhere on this form now returns its result instead of falling through with `Exit Function`. That matters if tests or callers check whether a save succeeded.

Tests should drive the real menus with the dialogs answered automatically. For PES import, they should check one object per non-empty colour block, with the right `ColorNumber`, "AsDrawnSingle" type, and matching counts of points, types and snaps. For a broken SVG, the object count should stay unchanged and one "Load error:" message should appear. A .stipat save should round-trip through the reader. Installing should copy the files from the chosen folder, and pasting at the same location should produce points identical to the source.